The "look" command prints every non-empty, visible TextMeshPro text with its world position, under a "texts:" header. It does not say which menu screen is open. The world coordinates also don't match the screen pixels that "tap" takes, so a script can't take a position from look and tap it. Texts that sit off screen get listed as well.

The output of look should first name the open screen's class, or "none" if there isn't one. After that it should list only the texts that are actually on screen, each at the pixel position that tap uses.

Right now Look collects every TextMeshPro in the scene. It skips the ones with empty text, near-zero alpha or a disabled MeshRenderer, and prints the rest at transform.position x and y to one decimal. The output then goes under a "texts:" header. Those are world units, but tap takes screen pixels with the origin at bottom left. Now that the main scene builds a real AppMain with a menu system, a script driving the menus needs two things from look: which screen it is on, and where to tap. A text's position should therefore go through UI_MenuSystem.instance.uiCam with WorldToScreenPoint. That seems better than doing my own world-to-pixel scaling, because the camera already knows the projection the menus render with.

The screen name comes from UI_MenuSystem.instance.getCurrentScreen(), and I print the type name of what it returns. Either the instance or the current screen can be null, for example before the menu system exists or in the subtitle checker scene. In that case I print "none". If there is no menu system or no uiCam, there is nothing to project with, so I fall back to world coordinates rather than dropping the texts. When I do project, I skip any text whose pixel position is below zero or beyond Screen.width or Screen.height. Texts parked off screen by the menu animations are not tappable and would only be noise. Pixels print as whole numbers, since fractional pixels mean nothing to tap. I build the screen line first and insert the "texts:" header after it, so the output reads as the screen line, the header, then the texts. I also update the look description in the class summary.

A test should load the main scene and check that look names the current screen class. It should then tap a printed coordinate and confirm the expected button responds. It should also run look with no menu system and check that it reports "screen: none" and still lists texts.